The tilt code in `TiltWeapon`, which leans the held weapon with mouse movement, is hard to read. Its locals are named `num`, `y`, and `quaternion` through `quaternion4`. These names don't say which value is the mouse-driven tilt angle, which rotation is the goal while tilting, and which is the neutral pose it returns to when `on` is false. I want clear, descriptive names so the intent can be read at a glance. How the weapon tilts, the inputs it reads and how fast it smooths must stay exactly the same.

Each frame, the update logic in `TiltWeapon` runs two `on`/`else` blocks. When `on` is true, the first block scales the negated "Mouse X" axis by `tiltAngle` and uses that angle for both yaw and roll in a target rotation. The second block scales "Mouse Y" by `tiltAngle` and uses it as pitch. When `on` is false, each block instead builds a zero Euler rotation. Every branch then slerps `transform.localRotation` toward its rotation by `Time.deltaTime * smooth`. The logic works, but the names `num`, `y` and the four numbered `quaternion` variables hide the difference between "where the tilt wants to go" and "the resting pose".

I'm only renaming. The horizontal angle becomes `tiltX` and the vertical one `tiltY`. The rotation slerped toward while tilting becomes `target` in both `on` branches, and the zero rotation becomes `rest` in both `else` branches. Each name lives only inside its own if or else block, and those blocks don't nest or overlap, so C# accepts the same local name in each. Reusing `target` and `rest` also makes the two blocks visibly parallel. I'm deliberately not restructuring the method, for example by merging the two blocks or caching `Quaternion.identity` for the rest pose. Any of those would risk changing the per-frame result, and this task is purely about clarity. The existing comments still describe the arithmetic accurately.

Nothing outside the method references these locals, so nothing else needs to change. A test should pin behaviour equivalence. For a given set of axis values, `tiltAngle`, `smooth`, delta time and `on` state, the resulting `localRotation` after a frame should match what the current code produces, in both the tilting and resting cases.